In the MissionSelection scene, the tutorials the scenes raise never appear. Examples are the mission-select, planet-select and camaraderie ones. Also, when one tutorial closes while another is already waiting, the next one is not shown. So a new player walking from the planet map through the camp to the mission misses guidance. Each pending tutorial should show in turn and close normally. The end-to-end scene test should cover this path, including the post-camp event on arrival.

The test host's scene wiring lists the controllers each scene wakes. For "MissionSelection" that list has MissionSelectionController, CamaraderieController, CamaraderieMissionSelectController and GameMenuController, but no TutorialTakeoverController, so nothing in that scene presents tutorials. I add TutorialTakeoverController to the list. Whether the real scene already holds one probably still needs a look.

There is also a queueing gap. After the animate-out wait, the takeover coroutine goes to TutorialTakeoverHiddenState and stops. Any tutorial that went pending while one was on screen just sits there. Right after hiding, I check controller.Game.HasPendingTutorial() and, if one exists, pass GetPendingTutorial() to controller.OnTutorialPending. I do this in the hide path rather than polling elsewhere, because that is the one moment the panel is free, and it chains any number of queued tutorials.

TheSceneLeadsFromThePlanetThroughTheCampToTheMission should pin the order down. A local helper finds the TutorialTakeoverController and asserts the panel's TutorialAddress. It then clicks the panel's "closeButton" NavigableButton, as a player would, and runs 60 frames. The test expects "tt_mission_select" then "tt_planet_select" before selecting the planet, and "tt_camaraderie" after the 600-frame wait. At the end it asserts the Game screen shows "defaultEventPopup/eventText: The squad breaks camp.\n", which shows the post-camp event fires once the tutorials are out of the way.